The decoding and utility code is split across several namespace roots: Vellalor.Activity.digiTICKET, Vellalor.Activity.belsaTro, and Vellalor.digiTICKET, which the AutoUpdater already uses. Everything should live under the single Vellalor.digiTICKET root so references line up and mixed roots stop causing confusion.

DecodedVehicleRegistration sits in Vellalor.Activity.digiTICKET.Decoding.VehicleRegistration. It imports the Address, ParsingDecoders, Name, Person and States namespaces from that same Activity prefix. Its base, Vehicle.DecodedVehicle, is resolved relative to the enclosing Decoding namespace. The other decoding and utility files are moving to the Vellalor.digiTICKET root, and some of them came from the belsaTro prefix, such as VinModelYearLookup. Once they move, this file's usings no longer resolve. I will not add aliases or keep the old namespaces around. A single root matches what the AutoUpdater already expects.

For this file I change the namespace declaration and the five usings. I leave the class body alone. The short reference Vehicle.DecodedVehicle still resolves because the sibling Vehicle namespace moves under the same Decoding parent. Every file that still refers to the Activity prefix needs the same edit, and that probably includes the files not yet opened. The check is simply that the solution compiles with no Vellalor.Activity references left.